The license server address is fixed to the default website URL and cannot be changed per machine. Deployments pointing at a different server need to set it in the registry through a LicenseServer value, with the default still used when nothing is set.

Right now the LicenseServer property just returns DefaultLicenseServer. The comment on DefaultLicenseServer says outright that no registry override is read. I want the property to read a LicenseServer value from ZoominSettings.RootKey. That key is probably where the other per-machine settings already live. Reusing it keeps every override in one place instead of adding a separate config source. I read the value with GetValue("LicenseServer", null) and pass it through ConvertionHelper.TryConvert<string>, which probably requires importing Bratatra.Core.Helper here. If the value is missing, cannot be converted to a string, or is an empty string, the property falls back to DefaultLicenseServer.

The comment on DefaultLicenseServer then needs to describe it as the fallback address. A test should check three cases: with no registry value the default URL comes back; an empty value also gives the default; and a non-empty value is returned unchanged.